The login and PIN-recovery code has locals with names that are misspelled or say nothing. The result of the customer fetch calls is held in `fetctCustResult`. A flag that records whether the new-customer screen has already been opened is called `hello`. Anyone reading or debugging this flow has to work out what these names mean. They should say what they hold, in line with the clearer naming being applied in the related coupon and customer-info code. Behaviour must not change at all: the same service calls, the same alerts, the same navigation.

This file has three places that contact the server for customer data. The forgot-PIN path posts to "ForgotPinSynch/" and keeps the raw JSON reply in `fetctCustResult`. It then compares the deserialized string against "false" to decide whether to show the failure alert. The login path posts to "GetCustomerSynch/", also into a local named `fetctCustResult`, and deserializes that into a list of `CustomersCouponsDataContract`. A third path deserializes `fetchCustomerValue` into `customerList`. It then sets a boolean `hello` to true when `MasCardPinStatus` is "0" and `LastName` is empty. In that case it replaces `App.Current.MainPage` with a `NavigationPage` wrapping a `CustomerInfoPage` in `CustomerInfoMode.CREATE`, and returns early if `hello` is set.

Nothing here is broken at runtime. The problem is readability. `fetctCustResult` is a typo of "fetch", so searching for "fetchCust" misses it. `hello` tells the reader nothing about the early return that follows. The related files are getting the same cleanup: `_If` becomes `_IfCouponTeam`, `LW` becomes `customerList`, `_item1` becomes `_reply`. I want this file to match them.

I'll rename `fetctCustResult` to `fetchCustResult` in both places it is declared. Each declaration sits in its own block, so giving both the same corrected name is fine. Each use in the same block has to change too: the "false" comparison in one and the ObservableCollection constructor in the other. I'll rename `hello` to `ifCreatePageShown`, because that is exactly what it records: the create-customer page was set as the main page, so the rest of the flow must be skipped. That name fits the `If…` prefix convention used by `_IfCouponTeam` and `IfCouponTeam` elsewhere. I thought about dropping the flag and returning directly inside the `if` block. That would change control flow and go beyond a rename, so I'm keeping the flag.

Edge cases are limited to scoping. The new names must not shadow or clash with anything else declared in the same methods. `fetchCustomerValue` and `customerList` already exist in the third method, and `fetchCustResult` differs from `fetchCustomerValue`, so they don't collide. The renamed `fetchCustResult` also appears next to a `customerList` in the second method, which is already declared there. I still need to check the full method bodies to be sure no other local is already named `fetchCustResult` or `ifCreatePageShown`. Because every reference is local, no other file depends on these names.

Testing needs nothing new. What must hold is that the code compiles and behaves exactly as before. A forgot-PIN reply of "false" still shows the Greek failure alert and logs the exception. A customer with PIN status "0" and no last name still lands on the create-mode `CustomerInfoPage` and does not continue into the main connection flow. Any customer who does not meet that condition proceeds as before.